The balance and volume handling in the endpoint property panel misbehaves in three ways. When the endpoint cannot be read, for example because the device was unplugged, the panel still uses the missing volume value and can fail. A balance that was saved at one step sometimes reads back one step off, because the stored channel volumes come back with tiny float errors such as 0.7999999 instead of 0.8. Applying a volume to all channels, or to the odd channels, also writes one channel index beyond the channel count. Balance should read back exactly as set, and failed reads should leave everything untouched.

Right now the balance code calls XearSDK.GetProperty for "VolumeLevelScalar" on each channel, ignores its result, and reads outDat[0]. The volume-apply path does the same before it writes that value to every channel. If the endpoint is gone, the read fails and outDat has no usable first element, so the panel can throw. GetProperty already reports success through its return value. The simplest correct behaviour is to check it and return early. The balance then stays as it is, and the apply path writes nothing. I don't want to fall back to a default volume, because that would push a made-up level onto a device we could not read.

The off-by-one-step balance comes from two truncations. The ratio times 10 is passed to Math.Truncate. A stored 0.8 that reads back as 0.7999999 becomes 7, so the offset is 3 instead of 2. Then (1 - truncateVal) * 10 is cast to int, which truncates again and can lose a step to noise as well. I still want the documented behaviour: a real ratio of 0.67 must stay 0.6 and give an offset of 4. So I round the scaled ratio to four decimals before truncating. That only absorbs float noise and does not round genuine fractions up. The final offset gets Math.Round instead of a bare cast, since truncateVal is already on a tenth grid and rounding just snaps it to the intended integer. I'll extend the comment to explain both steps.

Both channel loops use channel <= _channelCount. The all-channels loop starts at 0, so it touches _channelCount + 1 indices, one past the last real channel. The odd-channel loop starts at 1 and steps by 2, so it overshoots whenever _channelCount is odd. Both become a strict less-than. The old comment saying the loop runs up to and including _channelCount goes away, since that was the bug.

Tests should check three things. First, a stored 0.8 ratio, read back as 0.7999999, gives an offset of 2. Second, a 0.67 ratio still gives 4. Third, with two channels only channels 0 and 1 are written, and only channel 1 in the odd pass. A failed GetProperty should cause no exception and no SetProperty calls.